When a level is opened, from its pack's button or with Next after a win, its info pop-up should show in front of that level already loaded on the game screen. The pop-up's number should sit by that level's own orbit, and the centre number and move labels behind it should belong to the level. Next should also follow the same rules as the level buttons, so it never opens a locked social level or an unpaid premium one.

Today, for an open level, LevelButton.onClick calls openLevel. For an unpaid premium level it sets the current level ID and renders the daily premium pop-up directly, without announcing the level as loaded. The Next button on the win pop-up probably opens the following level by its own path and skips these checks. The info pop-up places its number from the loaded level's orbit, so it needs that level in place before it appears. I will move the button's rules into one static check, openChecked, that takes the opening action and the premium offer as callbacks, so Next can reuse it. The premium offer will also fire GameSessionManager.invokeLevelLoaded so the level stands behind the ad pop-up. Locked social levels need their own check through SocialLevelButton, and the other test files cover that and the premium case.

This test should pin down the plain path. It uses seed 1 with lastUnlocked_FREE at 1. It clicks FREE_2, and the first print must show level FREE_2, CenterNumber 6 and the labels "+1 -2 -1 ×2". The "level info" number must be within 6 of y -145. Four left swipes take 6 to 10 and win the level. Next then opens FREE_3, which must show 19, "+1 -1 ×2 ÷2" and a number near -169. The two different y values show the pop-up follows each level's own orbit.